The 3D segment intersection test reports a hit for lines that pass each other without touching, because it never checks that the two closest points actually meet. The polygon winding check also returns the opposite orientation. Both should give correct answers so geometry built on them behaves.

The intersection routine solves for the parameter s on the first line and takes closestPointLine1 as the intersection, then only checks whether that point falls within the segment bounds. In 3D, two non-parallel lines usually do not meet, so skew segments are accepted as crossing. I plan to also compute the matching parameter t on the second line from the same a, b, c, f and d terms. If the squared distance between the two closest points exceeds 0.0001, the function returns false before the bounds checks. Comparing squared magnitude avoids a square root. The tolerance is fixed and is not tied to any precision argument. The d ≈ 0 parallel case is probably handled earlier, but I still need to confirm that, since t divides by d.

The winding function sums (x[i+1] − x[i]) · (y[i+1] + y[i]) / 2 over newPoints. It currently returns sum < 0.0f, which is the reverse orientation, so I am flipping it to sum > 0.0f. Callers that relied on the old inverted result need a look. Tests should cover skew segments (rejected), truly crossing segments (accepted), and a known clockwise polygon and a counter-clockwise polygon.